Two methods on the document-connector interface in BoxConnector, IsDocumentLocked and HasDocumentChanged, name their document id parameter "doId". Every sibling method says "docId". The odd spelling reads like a typo, looks wrong in IntelliSense and docs, and confuses anyone implementing the interface. It should read docId consistently.

The interface in BoxConnector declares IsDocumentLocked(string doId, out string userLockingDoc) and HasDocumentChanged(string doId, DateTime? modifiedAt). Its neighbours LockDocument and UnlockDocument use docId. The mismatch has no effect on behaviour. C# matches interface implementations by signature, not parameter name, so renaming the interface parameter breaks no implementation. I'm only renaming, not touching the XML doc comments. Those mention userLockingDoc and modifiedAt but not the id, so they stay accurate.

The one real risk is callers that pass the argument by name, doId: x. Those would stop compiling against the interface type, so I'll search for that usage. Implementing classes probably deserve the same rename for consistency, though it isn't required, and I'll check them. There's no runtime behaviour to test. A clean build is the check that matters.